When the source lines fed to FilterMarvinRangeIntensityLines throw partway through, the enumeration can hang with no end instead of failing. The caller should get the source's error, so that a corrupt or truncated input ends with an exception rather than a stuck scan.

Each filtering run resets waitForNoNewDataAvailable, starts a new task with filterAction, and attaches two continuations. The OnlyOnFaulted one only stores task.Exception in filterException. The other sets the handle, and probably runs only when the task completes, as the comment says. If filterAction throws, nothing sets the handle. The consumer's WaitAny then has no wake-up for the end of the run, so it can wait forever and never reach the stored exception.

The fix is to also set the handle in the fault continuation, after filterException is assigned, so a woken consumer already sees the error. I could merge both continuations into one with no options, but setting it on fault keeps the change small and leaves the success path as it is. I'll update the comment to match. A test should feed in a source that yields one line and then throws InvalidDataException. It should check that the enumeration fails with that exception as the inner cause, and does so within a bounded wait rather than hanging.